Several test classes each define their own private helper that builds a void native body which records the method name and the instance it ran on. The copies have drifted apart. The lighting and warp tests also record the first argument slot. The new-game and main-menu tests record only the name and the instance, in a different tuple shape. This duplication makes the tests harder to keep consistent. I want one shared recording body that every test can use, with a single record shape, so that adding a new message test needs no new boilerplate.

Right now LightingAndWarpTests has a private static Noting that returns a GameAssembly.NativeMethod. When it runs, it appends the name, the self pointer, and args[0] (or IntPtr.Zero when args is empty) to a List<(string, IntPtr, IntPtr)>, then returns IntPtr.Zero. NewGameAndMainMenuTests has its own Noting with the same name but a narrower signature: it writes (string, IntPtr) and ignores the arguments. The two helpers share a name and a purpose but do different things. Any third test class would likely add a third copy.

The shared test host already holds the static Body overloads these tests use to install native bodies. The recorder fits there, as a public static Host.Noting. I will make the richer three-field version the single shape. Recording the first argument slot costs nothing for parameterless methods, because they record IntPtr.Zero, and it lets tests such as OnTriggerEnter(collider) check the argument passed. I considered keeping two overloads, one for each tuple shape. That would keep the divergence I want to remove, so I'll settle on one signature. The host file needs System.Collections.Generic for List.

In this class the change is mechanical. I delete the private helper and call Host.Noting at every site: the Reflect body, the light Awake/OnDestroy bodies, the warp manager Awake, and OnTriggerEnter/WarpAction. The hand-written get_RealtimeShadowColor body stays as it is, because it returns a value and is not a void recorder. NewGameAndMainMenuTests needs more work. Its calls lists become three-field lists. Its expected arrays gain IntPtr.Zero as the third element, since those methods take no arguments and args should be empty.

One edge case is the empty-args branch. If a parameterless call ever passes a non-empty span, the new-game assertions would fail. That would be a useful signal rather than noise. The existing tests already cover the behaviour I care about: each message reaches its own body on the right instance, in call order. Where there is an argument, the recorded slot should match the argument pointer. Where there is none, it should be zero. I'll check that every converted assertion spells out the third field.